Three list pages misbehave around delete and missing query strings. A user whose delete permission is off still gets the Delete toolbar entry hidden, but a delete posted to the adjustment, issue or design list anyway still removes the document. On the issue list, deleting another user's document leaves that document but wipes its lines. The design list opened without its type crashes on New instead of opening the design editor. Deletes should honour the permission and the document's owner. Both lists should fall back to a default type. Tests should pin all of this down.

Each of the three list controls, userControls_adj_list, userControls_adj2_list and userControls_design_list, goes straight into building delete statements in ASPxGridView1_RowDeleting. The only thing that respects pageDelete today is the toolbar, which renders the Delete button with display:none. A grid callback carrying "toolbar|Delete" still reaches RowDeleting and runs the queries. So the permission is cosmetic. The fix belongs at the top of each RowDeleting: when pageDelete is false, set e.Cancel and return before any database work. I prefer that to hiding more UI, because the UI already hides the button and the gap is on the server side.

The adj2 list has a second problem. Its first statement deletes from bill_transactions by bill_id alone. The later statement against bills probably carries the company, tr_type and check_user conditions, so another user's header survives while its lines vanish. Rather than reorder the statements, I narrow the lines delete so it only fires when the id matches a bill with the same comp_id, tr_type and check_user(r_user_id, …), reusing the args already formatted for the bills statement. I still need to confirm that the placeholder positions {6}, {9} and {10} mean the same thing in both statements. I'm not assuming the adj and design lists share this flaw; the test only covers adj2 for it.

The adj2 and design lists also call Request.QueryString["t"].ToString() in New, Edit, Print and the custom callback. Opened without ?t, they throw. I fall back to "21" for adj2 and "41" for design, so the bare design list still routes to add_design.aspx. The add_manu branch only runs when t is present and not "41", so its ToString stays. In adj2, Edit and Print also need the FocusedRowIndex < 0 guard that design's Edit already has, so an empty selection returns instead of failing in GetRowValues.

The tests need three things. First, the clerk in the delete test needs access to report_adj2.aspx, probably page 29, and the viewer needs it plus the design list, probably 26. After creating admin's issue 9013 with type 11, a clerk delete must leave its bill_transactions row count at 1. Second, in the no-permission test I seed viewer-owned documents on all three lists, including a direct bills3 insert with tr_type 41. For each list I post a Delete at that row's index and assert the row still exists. That test's name should also say that a posted delete does nothing. Third, the redirect test should open report_design.aspx without a type, post New, and expect Location to be /pages/add_design.aspx?t=41.

One edge case: rows.IndexOf returns -1 if the seeded row isn't rendered. The assertions would then pass for the wrong reason. Seeding rows the user owns and can list keeps the index real, so the viewer's documents are created under the viewer and the clerk's list must show admin's 9013. That depends on check_user listing other users' bills, which the existing 9012 assertion already relies on.